The generated ElreNex service proxies name their caught exception `ex_runtime` in every retry loop. The name is unclear and does not match our usual style. I want a plain, descriptive name used the same way in every proxy, so these files read consistently. Behaviour must not change.

In each proxy method, a loop calls either `CallMethod` or `InnerInterface`. It catches `System.Exception` as `ex_runtime` and passes it to `base.OnExceptionCall` together with `nbRetry`. If the handler returns true, `nbRetry` is incremented and the call is tried again with the same arguments. The comments already state this, for example that `oneWayProcessId` is resent. The only problem is the identifier. It is unclear why it is called `ex_runtime`, and it reads oddly next to the rest of the code. So I rename it to `exception` in both catch blocks here, `EnvoyerParametrageDossierVersElreNex` and `EnvoyerParametrageEtalonVersElreNex`.

The same pattern repeats in the other proxies: Domaine, Utilisateur, IntegrationEcriture, and the one-way direct proxy. I rename it there too, so that no proxy keeps the old name. I considered renaming to `ex`, but `exception` is clearer and does not clash with anything in the catch scope. The rename is local, so there are no semantic edge cases. The existing tests on retry counting and rethrow behaviour should still pass as they are. If these files are regenerated from a template, the template probably needs the same change, which still needs a look.